Pedestrians configured with the HybridShapeGPU rig type never get a hybrid shape GameObject today. The initializer has nowhere to say which factory supplies the shapes, and nothing loads or releases them, so those pedestrians stay pure entities with no visible body and no way to show hit reactions. What is wanted is that a pedestrian in the camera's view gets a shape from a configurable factory, the shape follows it and receives its hit reactions, and the shape goes back to the factory once the pedestrian leaves view. This makes the GPU rig option usable in a real scene.

Right now, when settings.RigType is HybridShapeGPU, the authoring side only turns off HybridShapeTag and tags the entity as a PureEntity. It never adds the culling components, so no InViewOfCameraTag exists to decide when a shape is needed. PedestrianInitializer registers systems for the other rig paths but has no field for a shape source and nothing for this one. The result is that the shape tag stays disabled for good.

My plan is to add a serialized hybridShapeFactory field to the initializer. When rigType is HybridShapeGPU and a factory is set, it registers LoadHybridShapeSystem, LoadAlwaysHybridShapeSystem (both initialized with the factory) and UnloadHybridShapeSystem in MainThreadEventGroup. If no factory is set, those systems are not registered. That seems better than failing later inside a system that has nothing to spawn from. In authoring I add the CullComponentsExtension component set and disable CulledEventTag and InPermittedRangeTag, so the pedestrian starts out in view until culling says otherwise. This is needed because otherwise a freshly spawned pedestrian would never get a shape in a scene where culling has not run yet. The new system classes and any hit forwarding onto the shape's components are in other files that I still need to check.

The test should cover the whole lifecycle. It builds a city with one pedestrian and a factory whose template carries NpcHybridEntityRef and a HitRecorder. After spawning, HybridShapeTag is enabled and the Transform component object is an active GameObject whose RelatedEntity points back to the pedestrian. After more frames its position stays within 0.1 of the entity's LocalTransform. Setting HealthComponent and enabling ProcessHitReactionTag records exactly one hit at HitPosition plus HitDirection. Disabling InViewOfCameraTag clears the tag, removes the Transform and deactivates the GameObject, which checks that the shape really goes back to the factory.